The registry helper classes have misspelled public names. The Run-key constant is spelled "ATOSTART", and the WriteAutostartInfo/SearchAutostartInfo parameters are spelled "iCuontVPort" and "iPortrNr". Anyone reading or calling this code trips over them, and named-argument callers inherit the typos. We want the spelling corrected everywhere: the constant should be REGISTRY_KEY_AUTOSTART. Every caller, including the NovaNet292 config tests and the socket tests, should keep compiling and keep checking the same Run-key entries as before.

Both registry classes expose the Run-key path as a public const named REGISTRY_KEY_ATOSTART. In the one whose namespace is novaVportRegistry, it is used in WriteAutostartInfo and in a second method that opens the same key. In the one in Talnodor.novaVportRegistry, it is used in WriteAutostartInfo and SearchAutostartInfo. The parameters iCuontVPort and iPortrNr are misspelled too, including in the XML doc comments. Renaming the constant is a breaking change to a public name. I'll rename it directly and keep no alias under the old spelling, because keeping the typo alive defeats the point. That means every reference has to move with it.

This test class uses the constant in its constructor, where it creates the Run key as on Windows. It also uses it in the autostart assertion that reads novaVPort2 and expects the path to end with novaVPort.exe and "Port 2". Both references just switch to REGISTRY_KEY_AUTOSTART. The value of the constant stays the same, so the tests keep asserting the same registry entries.

While I'm in there, I'll make a few small tidy-ups. In the novaVportRegistry class, the variable for the 1.2 data key is misleadingly named rk_autostart, so I'll rename it. A redundant `new nova292RegData()` before a cast can go.

Probably other callers of the constant exist in files I haven't checked yet; a project-wide search is needed. A build plus the existing tests is enough to confirm nothing else changes.